The capture query for movement types returns only the code, FLGES, NFEMISS and TIPODOC. The other properties of each basTipoMovimento it hands back, such as EMITE, FLGDUP, FLGFC, RECEMISS, TIPOPEDIDO and TPSERCOM, stay empty. The single-code lookup fills them in, so the same movement type looks different depending on which query loaded it. Screens that pick a type from the capture list and then act on those flags get wrong or blank values. Both queries should return fully populated movement types. The entry/exit filtering and the ordering by code must not change.

Today fnConsultaCaptura builds its own SELECT against TBPNF. It reads only CODIGO, FLGES, NFEMISS and TIPODOC for the company in intEmpresa. When only p_blnEntrada is set, it adds a condition that FLGES is not '2', treating null as empty. When only p_blnSaida is set, it requires FLGES = '2'. It always orders by CODIGO. fnConsulta01 holds a nearly identical block: the same Dados object, the same try/finally that closes the connection, and the same row-to-object loop. Its SELECT also reads EMITE, FLGDUP, FLGFC, RECEMISS, TIPOPEDIDO and TPSERCOM, and it filters by a trimmed @Codigo. The two copies have drifted apart, which is why objects from the capture list come back with empty flags.

The cause is the duplication itself. Widening the column list in fnConsultaCaptura and copying the extra property assignments would fix today's symptom, but the next column added to one copy would drift again. So I move the shared work into one private function. That function owns the full column list, the connection handling, the not-found handling and the mapping. Each public function supplies only what differs: the rest of the WHERE clause and the parameter dictionary.

The fixed prefix stays "... From TBPNF Where EMPRESA = @Empresa", and callers append their fragment to it. The capture query passes its optional FLGES condition followed by " Order by CODIGO". The single-code lookup passes " and CODIGO = @Codigo" with no ordering, as it has now. Appending a raw fragment is acceptable here only because the fragments are fixed literals inside this class. Values still travel as parameters, @Empresa and @Codigo, never concatenated into the text. The helper stays private so no outside caller can hand it arbitrary SQL.

The behaviour to keep: when both flags are true or both are false, no FLGES condition is added, so all types come back. The capture query has to keep passing intEmpresa, not a caller-supplied company. The code is trimmed before it is bound. The capture query currently swallows ExcecaoBancoDados only when its code is RegistroNaoEncontrado and rethrows anything else. The shared function keeps that handling, so an empty result still gives an empty list. I should confirm that fnConsulta01's current catch is the same, since its summary promises an empty list when nothing matches. The finally that calls sbFechaBanco must remain so the connection always closes.

Outside this class, I still need to check whether any caller of fnConsultaCaptura relies on the extra properties being empty. That would be odd, but worth a quick search. Probably nothing else needs to change, since both public signatures stay the same.

A test should pin down that a movement type loaded through fnConsultaCaptura has the same EMITE, FLGDUP, FLGFC, RECEMISS, TIPOPEDIDO and TPSERCOM values as the same code loaded through fnConsulta01. It should also check the four flag combinations: entry only excludes FLGES '2' and includes rows with null FLGES, exit only returns just FLGES '2', and the other two cases return everything. Results should be ordered by code. Finally, a lookup of an unknown code, including one padded with spaces, should return an empty list rather than throw.